The received-damage projection is cluttered with explicit casts to decimal and double that the compiler already performs implicitly. They make the clamping and shortfall logic harder to read, and style analysis probably flags them as redundant. I want them gone with no change in behaviour: the same clamping above long.MaxValue, the same per-second rates, and the same "Provenance non disponible" row and amount.

When each source is built, `Math.Min((decimal)long.MaxValue, entry.Value.Amount)` clamps the amount before casting it to long. `CombatRate.PerSecond` receives `(double)amount`. The shortfall check compares `(decimal)total` with `observedTotal` and computes `(decimal)total - observedTotal`. Judging by the comment's 950.5 example, `Amount` and `observedTotal` are probably decimal, while `total` and `amount` are long. C# widens long to decimal implicitly, so `Math.Min(long.MaxValue, entry.Value.Amount)` still resolves to the decimal overload. The comparison and subtraction also promote `total` to decimal, and long converts to double implicitly at the `PerSecond` call. Every one of these casts is redundant, so dropping them leaves the meaning the same.

The one thing I check is overload resolution on `Math.Min`. If `Amount` were a long, removing the cast would change which overload is picked and could change the clamping. That is worth confirming on the accumulator type. I keep the outer `(long)` casts, because they do real work: they narrow decimal to long and truncate the fraction, which is how 1200 against 950.5 gives 249. Existing tests should keep pinning that shortfall case, an amount above long.MaxValue clamping rather than throwing, and the rate values staying the same. Nothing else should need to change.